Saving a business type whose extended tag value contains an apostrophe fails. The value goes straight into the command text that inserts and updates the tag records, so a single quote ends the string literal early and the statement is rejected or misread. Users with names like "O'Brien" or wording with apostrophes cannot save those entries. The tag value should be stored exactly as the user typed it, apostrophes included, in every statement that writes it. Values without quotes must keep behaving as they do today.

In this method, when `InstanceHolder1282.GetTagExtend(editBtype)` converts to true, the code builds several SQL statements by joining string arrays. It reads the tag value into `btypeTagExtend` and splits it on a separator character. The command arrays do not use that local, though. In `strCmdLines` the tag text appears twice, and in `strUpdateLines` once. Each time the code calls `GetTagExtend(editBtype)` again and passes the raw result through `InstanceHolder1442.Replace` with two table strings. Nothing escapes quote characters, so an apostrophe in the tag value lands unchanged inside a quoted literal and breaks the statement.

The fix is to double every single quote once, where the local is first read, and then build all three command fragments from that escaped local instead of calling `GetTagExtend` again. That gives one place where the escaping happens, so the two insert fragments and the update fragment cannot drift apart. Escaping inside each of the three `Replace` calls would work too, but it copies the same expression three times and leaves the redundant calls in place. Switching to parameterized commands would be cleaner, but the statements here are built by `JoinStrings` from fixed fragments and then passed on as text. Changing that touches whatever executes `paramAddBtypeSQL` and the other joined strings, which is more than this bug needs.

Because the local is now escaped before the split, `strArray` holds pieces with doubled quotes. I still need to check how `strArray` is used further down. If its pieces also go into SQL literals, this is the right form. If they are shown to the user or compared against stored values, the doubling would be wrong there, and that use would need the raw value. Two other places keep reading the raw value on purpose: the entry condition, which runs `ToBoolean` on the tag value, and the `StaticHolder079.IsEqual` check against `btype_tag_extend_date`. Both are comparisons, not SQL text, so escaping would only distort them.

Escaping before `InstanceHolder1442.Replace` means that replacement now sees the doubled quotes. I need to confirm the search string from the table does not contain a single quote. If it did, the doubling could change what gets matched. Profile ids and btype ids go into the same statements unescaped, but they probably come from controlled sources and are outside this issue.

A test should save a business type whose tag value contains one apostrophe, and another with several adjacent ones. It should check that the insert and update both succeed and that the stored value reads back exactly as entered. A second case should use a value with no quotes and check that the generated command text is unchanged from today's output. Any test covering `strArray` should also check that its pieces still come out as the following code expects.